The empty-password check is written out twice, once in SendPassword and once in ReleaseTALM. Each copy toasts "Password cannot be empty！" and returns before building its command. Any other unlock-style command added later would need its own copy and could easily forget it. The wanted outcome is one place that enforces the rule, so that every unlock command refuses to send without a typed password. User-visible behaviour stays the same.

Right now SendPassword and ReleaseTALM each test Password with string.IsNullOrEmpty and toast the same message with a one-second duration. Then each adds Password to its prefix ("WPWD ", "WKEY " or "WTALM ") and hands the finished string to SendUnlock. SendUnlock subscribes to "UsefulInfo", sends the command and shows the laser's verdict. The rule about the password lives in the callers rather than in the one method that actually sends. I'll move the check into SendUnlock and change its parameter to a command head. SendUnlock will then add Password itself after the check passes. Callers pass only the prefix, so none of them can send a command without the password.

Keeping a separate validation helper that each caller must remember to call would bring back the same duplication risk. The empty case still returns before subscribing to MessagingCenter, so no listener is left behind. Whitespace-only passwords still pass, as they do now. I'll update the doc comment to say that SendUnlock appends the password and sends nothing when it is empty. I should check whether anything else in the class calls SendUnlock with a full command, because such a call would now get the password appended twice. Tests should pin down three things: the toast and no send when the password is empty, the exact "WPWD/WKEY/WTALM " plus password strings, and the choice between WPWD and WKEY following isMainSecret.